The pipeline target editor still works with a target's plan by its old PlanName field, both for the plan textbox's initial value and for the sequence dropdown labels. Plans now live as raft items, and a target refers to its plan by ScriptId. The editor should show and prefill that reference so that editing a target keeps its plan and the ordering choices read correctly.

Right now the edit page prefills the required plan input from target?.PlanName. It also labels the option for each existing position in ddlSequence as "index - EnvironmentName (PlanName)". Plans have moved to raft items, which the global plans list and the scripts list now read through RaftItems.GetItems, and the pipeline overview now passes target.ScriptId to PlanHyperlink. That leaves the target's plan reference in ScriptId. I'll read ScriptId in both spots on this page too, so the prefill and the labels match what the overview shows. The null-conditional on target stays, so a new target still starts with an empty input.

This is a rename, so the autocomplete and the preselection logic around the index don't change. I still need to check that whatever saves the input writes ScriptId and not PlanName, and that the value format autocomplete offers matches what ScriptId holds. A test should edit an existing target and confirm two things: the input is prefilled with its ScriptId, and the sequence options show each target's ScriptId in the parentheses.